The analog and digital clocks describe the same settings (clock type, date format, date size) with different, inconsistent names, and the analog clock still knows a "date in calendar" size option. That makes the two clock kinds hard to keep in step and confusing to configure. Both should use one shared, clearly named set of values, and both should decide whether to show the date in the same way.

Right now AnaClock sets its type to Uni.ClockType.analog and picks the date string by comparing dateFormat against American and German. It draws the date only when dateSize is neither None nor DateInCalander. The digital clock compares against MM_Slash_dd_Slash_yy and GB_Point, and hides the date for Off and OffLeftOver. The base clock defaults to mediumWithoutDayOfWeek and Year. The enums are being unified: Analog/Digital for the type, Slash/Point/International for the format, and None/Big for the size. Every comparison in the analog clock therefore has to follow. Slash keeps "ddd dd / MM / yy", Point keeps "ddd  dd.MM yy", and anything else, including International, still falls back to month-first "ddd MM / dd / yy". I am updating the comment to match.

The calendar size option is going away, so the date check becomes simply "dateSize != None". I would rather drop the extra condition than keep a reference to a member that no longer exists. Option dialogs, menus and anything that persists these enum values probably need a look too. A test should check each format's output string, check that None hides the date while Big draws it, and check that the analog clock reports the Analog type.